Lighting in the flat and Phong shaders comes out wrong. Two faces turned alike towards a light, one the mirror of the other, get visibly different brightness. Specular highlights and cube-map reflections land in odd places, for example near a quad's corner when the light is straight in front of its middle. Bump maps on mirrored texture coordinates tilt the wrong way. Shading should depend only on a surface's real position and orientation relative to the light and viewer, not on where it falls on screen. Mirrored UVs should flip the bump tilt, as artists expect.

The flat shader lights a triangle with `t.getNormal()` and `t.getCentrePoint()`. By the time shaders run, the renderer has pushed every vertex through `pcv` and `perspectiveDivide()`. Both values therefore come from projected, divided coordinates. The normal of a triangle in that space is skewed by the projection, so two mirrored faces off to either side get different normals and are lit differently. The Phong path has the same flaw in another form. `ru.point` is a raster point in projected space, yet it is subtracted from `camera.Position` to build the viewer vector and the reflection vector for the cube map, and it is passed to `illuminate` as the lit position. Those values mix spaces.

I want the lighting done in view space. The cheapest way is to remember each vertex's position just before projection. I'll give `Vertex` a `viewPoint` field and set it in the renderer's projection loop, right before `applyTransform(pcv)`. I'm assuming `v` is already in view space at that moment; the transform order there still needs a look. Flat shading then takes its normal from `Vectorf4d.normal` over the three view points and its centre from their average. In view space the camera sits at the origin, so the viewer direction becomes `Origo - point`, and `camera.Position` is no longer needed. I still need to confirm that the light's position is handed to `illuminate` in the same space.

For Phong I need a view-space point per raster unit. Linearly blending the view points with the screen barycentrics `b1..b3` would be affine and wrong under perspective. So I'll weight each one by `b/w` and divide by the sum of those weights. This relies on each vertex's `w` still holding the clip depth after the divide, which is probably the case but worth checking. I'll wrap this in one helper, `viewPoint(t, ru)`, and use it for both the cube-map reflection and the final illumination. `ru.point` stays as the key for `zBuff.push`.

The bump-map tangent frame has its own bug. Each vertex tangent is currently scaled by its own `tangent.w` before blending. That flips the tangent, the u direction itself, when the handedness sign is meant to flip only the binormal. The fix is to blend the plain tangents, cross with the normal, and multiply the binormal by the sign. I take the sign from `t.v1.tangent.w`, assuming a triangle doesn't mix handedness.

Tests should pin down several things. Two mirrored quads at ±50 must come out with close red at mirrored screen points. A bump map that tilts along u must light more strongly towards a light on the right than the same map with u mirrored. Existing tests that assumed the highlight near a corner will need new expectations. The highlight now sits at the centre, and in the occlusion test Phong's white specular adds equal red and blue. That test should assert R equals B rather than R equals zero.